When a player taps an enabled stage in an item hint, the stage detail view has to open on the page type of that stage's tag. Today the detail view works this out again from the stage ID. If that lookup does not resolve, it quietly falls back to Story, even though the hint row was built from a known tag. The detail view should always open with the tag kind the row was built from, in both the item hint and the card detail screens.

At present, ShowStageDetailUI in ItemHintPresenter takes only a stage ID. It fetches the stage with DataStore.GetQuestStageData, then the tag with GetQuestStageTag(stage.TagID), and passes stageTag.Kind to QuestStageDetailView.Create. If either lookup returns null, it passes QuestPageType.Story instead. Every call site is a delegate given to SetStageEnableChild inside a branch that already holds a tag and reads its kind. So the tag is already known at the moment the row is built, and the second lookup only repeats that work. The Story fallback hides a mismatch instead of showing it. CardDetailPresenter has the same method and the same pattern: its call sites sit in a switch on stageTag's kind.

I'll make ShowStageDetailUI take the kind as a second parameter and have every call site pass the tag's Kind. That removes the lookup and the fallback. I'm not adding a null guard inside the method, because the caller's tag is probably non-null already, since it is used to choose the branch. That still needs confirming for the tag variable in ItemHintPresenter. Both presenters have to change together so they behave the same. A test should open the detail view from an enabled Activity, Explore, Special and Story stage in each presenter, and check that Create receives the tag's own kind. It should also check that a stage whose tag kind is not Story no longer opens on Story.